Typing a margin that is too large to express in twips into the margin edit box should not break anything. It should be taken as "no value", exactly as an empty field is, so a stray keystroke never leaves the sketch in a bad state.

StringTwipsToInchesConverter turns the text of a margin field into a twips value. An empty string already comes back as null, and the edit box reads that as no value. A number far beyond what twips can hold probably ends in an unchecked or unhandled failure on the way into the edit box, rather than the same quiet "no value". I want the converter to report this case with a plain OverflowException and the edit box to catch it and treat it like the null.

I prefer that to making the converter return null itself. It keeps "empty" and "too big" distinct for any other caller, and those callers still need a look. It is also better than clamping, which would silently store a margin the user never typed.

The test should pin down both halves of the contract: a very long digit string throws OverflowException, and "" returns null. It needs a using for System so it can name OverflowException.